The "unavailable" button in the town shop screen reaches the basic alert through an odd, unclear chain of accessor names. The other shop and town screens use one consistent alert accessor. This screen should use the same path, so that all alert lookups read alike and stay maintainable.

Today the click handler on _unavailableButton fetches its GUI_TownB_AlertBasic through GUI_TownB_AlertWindowEx by way of three unclear member names. It then sets the alert's depth field and calls show with the "not implemented" message. Across the related screens (jewel check, birthday registration, peddler, gold list, VS medal list), the alert lookups are being unified on GUI_TownB_AlertWindowEx.Instance.contents.alertBasic. This screen should follow the same convention so it does not depend on an accessor path that is going away.

I'm only swapping the lookup expression. The depth assignment through alert.ࢁ and the call to show stay exactly as they are. Other screens also move depth to thisWindow.panelDepth, but the meaning of ࢁ and its right-hand side is unclear, so I won't guess at that mapping here. It still needs a look later. A test should check that tapping the unavailable button still opens the basic alert with the same title and body text.